Unchecking the "Erase Flash" option does not stop the programmer from erasing flash. The erase code looks only at the sector boxes under that option, such as Code Sector, and these stay checked when the parent is cleared. So a user who turns off both Program Flash and Erase Flash and runs Program still loses the code they had just written. An unchecked Erase Flash should erase nothing and should select nothing for the check-erased step. This has to hold for every start address and silicon variant the tool supports.

Today the sector selection for the 0xB800 and 0xC000 layouts on C11, C13 and C14 silicon is built only from myoptions[1].Nodes[i].Checked. For 0xB800 that covers Code, User Config and Extended Code. For 0xC000 it covers Code and User Config. The selection then drives EraseCmd. In the erase step that means command 2 or 3, or the separate per-sector requests. In the check step EraseCmd is reused as a mask built from bits such as 0x08, 0x10 and 0x1C. The parent node myoptions[1], which is the "Erase Flash" box the user actually toggles, is never consulted. Unchecking it in the tree does not clear its children, so the sector flags stay true and the erase runs anyway.

The fix I want is to require the parent to be checked as well as each child when filling erasesel. I could instead wrap the whole erase and check-erase blocks in an outer test on myoptions[1].Checked. But the B800 comment says that with nothing selected EraseCmd stays 0 and command 0 is still sent. A blanket skip would change that flow in ways I would have to reason about separately. Gating each sector flag keeps the existing behaviour for "nothing selected" exactly as it is. An unchecked parent then just looks the same as having no sectors ticked. A second option is to clear the child nodes whenever the parent is unchecked. I reject it because it would lose the user's sector choice when they re-enable erasing, and the test expects Code Sector to stay checked.

The rebuilt selection before the check-erased mask needs the same gate. Otherwise the erase is skipped but the verify still asks for sectors 0x08 or 0x1C to be blank, and that check would fail on flash that was deliberately kept. Both addresses and both passes need updating, four sites in this file. The same pattern exists elsewhere. One place fills blockChecked from options_local[1]. Another fills sectorSelection from new_options[1]. A third fills cpyEraseSectors from cpyOptions[1]. All of these probably need the identical change, or the behaviour will differ depending on which path runs. Any other start addresses or silicon versions handled outside these branches still need a look to see whether they read options[1] differently.

For edge cases, when the parent is checked but no child is, nothing changes: EraseCmd stays 0 as before. When the parent is unchecked but children are checked, all flags are false, which is the new behaviour. I need to be sure the nothing-selected path with command 0 does not itself wipe the code sector on this hardware. The test will show that.

The test should program code at 0xC000 and then uncheck both "Program Flash" and "Erase Flash". It should assert that "Erase Flash->Code Sector" is still checked, so it proves the parent alone is what matters. It then runs Program again, reads the code flash on the AdvancedPage and asserts that the first readout record still matches the original code at 0xC000. That pins down that nothing was erased and that no check-erased failure interrupted the run.